The online signature service used when signing receipts is fixed in the code to a single A-Trust address. An installation that has to reach a different signature service cannot do so without a rebuild. The service address should be settable, and the current address should stay the default.

Right now the request URL is built from a literal A-Trust base followed by Benutzername and "/Sign/JWS". Username and password already come from Einstellungen.Instance.Laden, using the keys for the online signature password and similar ones. The endpoint is the only part that cannot be configured. The simplest consistent fix is to read one more setting, "SigOnlineUrl", through the same Laden mechanism. I use it only when it loads and is not empty, so existing installs keep the current address. I am not adding a separate config file or option dialog, because that would break with how the neighbouring values are handled.

There is a risk in plain concatenation. A configured value has to end with a slash, or the username runs straight into the path. I should either document this or check it later. A test should pin three cases: the default URL when the setting is missing, the default URL when the setting is empty, and the override when it is set. The TLS 1.2 setup and the JSON body stay as they are.